Restoring a backup is unreliable. The restore screen reads and writes the settings table through its own connection object, while the rest of the application now opens and closes a single shared connection. The restore logic also still looks for, and overwrites, the data file under its old file name rather than the one the application actually loads. A restore should work on the same connection the rest of the program uses. It should read the backup from, and write to, the current data file name. The company title, address, phone and other preserved settings must survive the restore.

The restore code has two branches. The table-copy branch first reads several EasySettings values through a reader on `DataUtils.cnnDataBase`, copies tables from the backup connection, and then writes those values back with parameterised updates. The whole-file branch captures the same values and calls `DataUtils.BackUp` with `BeforeRestore`. It then copies `<txtPath>\<name>.Data` over `<DataRoot>\<name>.Data`, reopens the connection and writes the settings back. Throughout, the code closes the live connection and counts on `Utils.OpenConnection()` to reopen it.

That reliance is where it breaks. Other parts of the application are moving from their own connection objects (`DbHelper.myCon`, `DataBase.Connection`, `Database.Connection`) to `TalveBex.Common.SqlHelper.Connection`. If `Utils.OpenConnection` opens that shared connection, then commands built on `DataUtils.cnnDataBase` probably run against a connection nobody opened. Closing `cnnDataBase` also probably does not release the handle that actually holds the data file, and that matters just before `File.Copy` overwrites it. The second problem is the file name. Every path here is built from `AppConstants.DataFileName_Old`. The restore therefore looks for a backup under the old name, overwrites a file the application may no longer load, and the rollback in the catch block restores the wrong file too.

I want every command, reader and `Close()` in this file to use `TalveBex.Common.SqlHelper.Connection`, matching the other files. I could give `DataUtils` a property that forwards to the shared connection, which would shrink the edit. But that leaves two names for one object and hides which connection is really in use. Using the shared connection directly, with its full name, keeps this file consistent with the others. I am not changing the backup connection built from `Constants.ConnectionStringPart1`/`Part2`, because it points at the source file, not the live data. `DataUtils.BackUp` stays as it is. The message texts and the settings keys in both branches, including the Salary/EasySalary keys, also stay unchanged.

For file names, I replace `DataFileName_Old` with `AppConstants.DatabaseName` in all four places. These are the rollback target in the catch, the existence check on the chosen folder, the source path `FilePath` and the live path `FilePathOld`. The existence check and the copy have to agree, or the screen will say the file exists and then copy something else. The rollback has to point at the same live file that the copy replaced. Backups created under the old name will no longer be found by this screen. I still need to check whether older backups need a fallback or whether that is acceptable.

There are two edge cases. The catch path closes the connection before copying the temp file back, and that only helps if it is the shared connection that actually holds the file, which this change ensures. In the Salary probe, the code runs a reader on the company-info key and closes it inside a try, so it must run on an open shared connection. That holds because `Utils.OpenConnection()` is called just before it. I still want to confirm that `Utils.OpenConnection` really opens `SqlHelper.Connection`, and that no other file still refers to `DataUtils.cnnDataBase` before I drop it.

A test should run a restore of each kind against a database file named with `DatabaseName`. It should check that the preserved settings keep the values captured before the restore, and that the live file on disk is the one replaced. It should also force a failure in the table copy and confirm that the pre-restore copy lands back on the current data file. Finally, it should check that the shared connection is closed after each path.